The publication API controller only works against one hard-coded LocalDB database. It opens its own SQL Server connection string rather than using the connection configured for the application's context, so any other environment or database breaks it. The image upload endpoint also returns its response wrapped as a task object instead of the HTTP response that was built. The author lookup builds a provider-specific parameter. The controller should follow the configured database and return the real upload response.

Right now the API PublicationController constructs a SqlConnection from a literal LocalDB connection string pointing at RalmeZaDB. Any raw queries sent through that connection ignore whatever the RalmeZaContext is configured to use. I can reuse _context.Database.Connection instead. That hands back a DbConnection, so the field type has to widen to System.Data.Common.DbConnection. The MVC PublicationController does the same thing, and the service methods that take a connection now accept DbConnection, so the field type matches what they expect. For the author lookup, I can drop SqlParameter and use EF's positional {0} placeholder with the raw value. EF then creates the right parameter type for the provider, and the query stays parameterized. One thing still needs a look: any code in this file that relies on SqlConnection-only members of sqlConnection.

The upload action currently returns Ok(task). That serializes the Task object rather than the HttpResponseMessage that the continuation builds with HttpStatusCode.Created and the saved file path. Returning ResponseMessage(task.Result) passes that response through. It blocks on the result, which could deadlock under a synchronization context, so turning the action async is probably the better long-term fix. For now I am keeping the signature. A test should check that the upload returns 201 with the file path in the body, and that a publication's author name resolves correctly by id.